When the outputs-and-temperatures view is torn down or rebuilt, the relay subscriptions for cool, sprinkler, coolpad, tunnel fan, stir fan, exhaust fan and heater outputs are never released, so callbacks keep arriving for entries that no longer exist. The cached minimum variable-speed entries also survive a rebuild, so stale data can mix with new data. The subscribe and unsubscribe helpers run fire-and-forget, and a failure inside them escapes the caller's error handling and can take the app down. The model should clean up fully on rebuild and teardown, and these helpers should fail quietly.

Relay addresses are subscribed during setup, and the Cool, Sprinkler and Coolpad relays are subscribed as multi-relay ranges through SubscribeOnAddressRangeMultiRelay. The teardown block unsubscribes Status, Description, TimerLink, temperatures and AllowedVentilationModes for the output types that have them. It never unsubscribes the Relay address of Cool, Sprinkler, Coolpad, TunnelFan, StirFan, ExhaustFan or Heater. Those subscriptions therefore outlive the entries, and Callback keeps being invoked for them. I need to add the missing Relay unsubscribes next to the other ones for each of those output types.

The relay kind has to match how each address was subscribed. Cool, Sprinkler and Coolpad relays are multi-relay ranges built with CreateRangeEndAddress(..., 1, 2). An Unsubscribe call has to pass the same range, or it probably will not match the registration. No multi-relay unsubscribe exists today, so I will add UnsubscribeOnAddressRangeMultiRelay to mirror the subscribe version. It wraps startAddress in a new DataElementAddress to compute the end, exactly as subscribe does, and passes the original startAddress as the range start. TunnelFan, StirFan, ExhaustFan and Heater relays go through the plain UnsubscribeOnAddressRange. I still need to check the subscribe side to confirm those four really use the single-range form, because a mismatch would leave the subscription in place without any error.

Next is the rebuild path near the top, which clears OutputEntries on the main thread and clears UnsortedOutputEntries. The _minVariableSpeedEntries collection is not cleared there. After a rebuild it would still hold entries from the previous layout, and later min-speed lookups could hit objects that are gone. I will clear it alongside UnsortedOutputEntries. Whether that collection also needs clearing on the teardown path is something I still need to check where it is used.

The helpers are all async void, and the existing comment already says an exception does not reach the caller's try/catch. If a connection drops or an address is invalid, an exception thrown by CreateRangeEndAddress or by the communication manager goes to the synchronization context and can crash the process. That risk is worst during teardown, which often runs because the connection is going away. Turning them into Task-returning methods and awaiting every call would be the cleaner model. That would mean touching dozens of call sites and adding sequential awaits to a long teardown list. Instead, each helper gets a try/catch around its body and the exception is swallowed. The subscribe helper's comment gets updated to say the exception is caught locally. Swallowing silently hides failures. Logging would be better if a logger is reachable from here, so I still need to look.

One edge case is unsubscribing a relay that was never subscribed, for example when a house has no coolpad. That now either works or is harmlessly swallowed by the new catch. Another is ordering: async void calls still run without awaiting, so an unsubscribe may finish after the collections are cleared. The subscriptions do end eventually, and Callback probably has to tolerate addresses with no matching entry during that window.

For tests, I want to check that after teardown the communication manager has received an unsubscribe for every relay range that setup subscribed. The ranges should be identical, including the multi-relay end address. I also want a rebuild to leave _minVariableSpeedEntries empty before it is repopulated. Finally, a communication manager that throws from Subscribe or Unsubscribe should not raise an unhandled exception.